Every drive test creates a fresh temporary folder for its drive store and never deletes it, so a test run leaves one leftover "cyneto-…" folder per test in the system temp directory. Each test should remove the drive store folder it created when it finishes, so that repeated runs do not fill the temp directory.

DriveTest's constructor calls NewFolder(), which creates a uniquely named directory under Path.GetTempPath(). It points CYNETO_DRIVE_STORE at that directory, cleans the service, and writes a token for Constants.USER. Because the test framework builds a new test-class instance for each test, this happens once per test, and nothing deletes the folder afterwards. To delete it I need to keep the path, so I move it into a readonly field initialised from NewFolder() and use that field for the environment variable. I then make the class implement IDisposable and call Directory.Delete(store, true) in Dispose, because the framework disposes the instance after each test. The recursive flag matters because the tests write files into the store.

The static constructor also calls NewFolder() for XDG_DATA_HOME. That folder is shared by the whole run and I leave it as it is. NewFolder can now be private, but I still need to check that no subclass calls it. A subclass that already implements IDisposable or holds open file handles would also need a look. A test should pin down that the store directory no longer exists once an instance has been disposed.